The culture helper in NordeVan.Sdata misnames its locale values. The public constant holding the server's "en-US" code, and the string parameters of SetThreadCulture and SetFormatLocalCulture, say "local code" when they mean a locale code. The name reads as "a code that is local", which misleads anyone configuring or calling this class. Please correct the naming so it says "locale". Nothing about how cultures are created or applied should change. The constant's value and the method names callers use should stay the same.

SdataCulture holds a public constant, SERVER_LOCAL_CODE, set to "en-US". The constructor uses it to build both serverCulture and formatLocalCulture. SetThreadCulture and SetFormatLocalCulture each take a string named localCode and pass it to CultureInfo.CreateSpecificCulture. The value is always a culture name such as "en-US", so "local" is a misspelling of "locale". It is not a reference to the local machine. That matters here because the class mixes both ideas: formatLocalCulture really is the culture used for local formatting, while the code string is a locale identifier.

I am renaming only the things that carry the wrong word. The constant becomes SERVER_LOCALE_CODE, and both parameters become localeCode. I am leaving formatLocalCulture and the method name SetFormatLocalCulture alone. There "local" is arguably intended, and renaming a public method would break callers for no clear gain. The constant's value, the CreateSpecificCulture calls, the UI and default-thread culture assignments, and the empty catch all stay as they are. Behaviour should be identical.

The constant is public, so any code elsewhere that references SERVER_LOCAL_CODE by name will stop compiling. I still need to search the project for it. Already-compiled consumers keep working, because const values are inlined. Renaming the parameters only affects callers that pass them as named arguments, such as localCode: "fr-FR". Those are worth a search too. There is no new logic to test, so the check is that the project builds. A test of SetFormatLocalCulture should still return a culture whose name matches the code it was given.